The map-fallback code in the slideshow render request factory is misleading. Its comment calls the location ordering "culture-insensitive", but the sort actually uses the current culture while ignoring case. The variable name suggests a hierarchy even though it holds a single location. Both should describe what the code really does, without changing behaviour.

Right now the factory keeps only the locations whose ids appear in metadata.LocationIds. It sorts them by Name with StringComparer.CurrentCultureIgnoreCase and takes FirstOrDefault, which gives null when nothing matches. That one location is passed to RenderMapResolver.ResolveNearest, but only when renderItem.MapVisualAssetId is null or request.MapImageBytes is null. The comment calls the order culture-insensitive, which is wrong: the comparer is culture-aware and case-insensitive. The variable locationHierarchy also implies a chain of ancestors, when it is just the first entry of a sorted list. Someone reading it could easily misjudge how the map fallback is anchored.

I'll fix the comment to say "case-insensitive" and rename the variable to firstLocation, leaving the comparer alone. Switching to an invariant comparer would change which location wins for some names, and that is a behaviour change nobody asked for. The variable is local, so no other code needs updating. Existing tests should keep passing as they are, because nothing observable changes.